Generated client proxies for methods that opt in to mouse-position tracking never capture the click position, so webRestExplorer.currentPosition stays wrong. The position of the click that calls such a method should be recorded reliably, and the browser test should prove this end to end.

When handleClientMousePosition is set, the proxy generator emits script that starts with window.Event. With a capital E, that is the browser's Event constructor, not the current event. It is never null, so the fallbacks (window.event, then the first argument of arguments.callee.caller) never run. calculateCurrentPosition then gets a function instead of a mouse event, and no real coordinates are recorded. The fix is to read window.event. Where that is null, the existing fallback to the caller's first argument still applies. The repeated window.event check inside the null branch becomes redundant but does no harm. Rewriting the detection logic would touch more than the bug needs.

To exercise this path, Divide in the example Calculator service has to opt in with WebRestMethod(true). A comment there should note that its proxy records the click position. The browser test should then check two spans: the quotient from a Divide call (42) and the recorded position (55,66). The demo page probably drives that call with a click at known coordinates, and I need to check this. Both results matter. The quotient shows that turning on tracking does not break the call, and the position shows that a real event reached calculateCurrentPosition.